When a customer returns every unit of a product line, the return screen deletes that line from the sale, so the bill loses its record of what was sold. Full returns should leave the line on the sale with zero quantity and zero amounts, as partial returns already do.

Today the return handler in frmReturnProduct branches on whether qty equals sold. If it does, it runs "delete from sale where run_id=? and pro_code=?". Otherwise it updates pro_qty, pro_price and price_cost_sum to reflect sold - qty. The delete means a fully returned item vanishes from the bill's rows, and anything that later counts or lists the bill's lines sees a different sale from the one that was rung up.

I'll drop the branch and always run the update. When qty equals sold, sold - qty is zero, so pro_qty, pro_price (pro_unit times zero) and price_cost_sum (price_cost times zero) all become zero. The run_id and pro_code parameters keep their order after the three value parameters, so the placeholders still line up.

The stock update before this stays as it is. Reports or screens that list sale lines may now show zero-quantity rows, which probably needs a look. The test should do a full return of one line and assert the row still exists with "0|0.0" for pro_qty and pro_price. It should also check that the product stock goes back up.